The main digest form refers to its own digest state values with the full class-name prefix, such as DesktopMainForm.DigestState.DigestSaved, everywhere it reads or sets the current state. The prefix adds noise to code that already lives inside the form and makes the state checks harder to scan. These references should use the plain DigestState name. Nothing else should change: the same prompts should appear when starting a new digest or closing the form, and loaded or remote digests should still count as saved.

The form tracks its state in _digestState and touches it in five places. The new-digest handler warns when the state is DigestGenerated or sources are listed. Opening a digest file marks the state DigestSaved. ShowDigest resets it to NoDigest when given a null digest. A successful remote digest marks it DigestSaved. The closing handler prompts only for DigestGenerated. Every one of these spells the type as DesktopMainForm.DigestState. Probably this class is DesktopMainForm itself, or the enum is otherwise in scope here, so the prefix is redundant. I still need to confirm where DigestState is declared before I drop it.

I only want to remove the prefix and leave the declarations alone. Moving the enum to namespace level, or adding a using alias, would touch the declaration or other files for no gain. If DigestState is nested in this class or a base class, C# name lookup finds it as a member before any namespace-level type of the same name. So a stray DigestState elsewhere in Ralrilor.Digest would not change what these references mean. I should check that no local variable or property named DigestState could shadow it. If the enum is not actually in scope, the build fails instead of quietly binding to something else. Either way the compiler is the real check here.

Behaviour must stay identical. Every assignment and comparison keeps the same enum member, so the prompts in the new-digest and closing paths and the saved state after loading or remote digests do not change. A test, if any covers this form, should pin that closing with a generated digest still asks, and closing after loading a file or receiving a remote digest does not. A null digest should leave the state at NoDigest with the digest actions disabled.